In the ArtefactCarousel item-creation code, the computed offset for a new item is held in a variable called `position2`. The name says nothing and is easy to confuse with the `position` parameter. It should get a descriptive name so the layout code reads clearly. Behaviour must not change.

The method computes where a new carousel item sits by subtracting `position * itemSize * scaleMin` from `GetTotalSize()`, so items are laid out from the far end. The comment gives the example of position 1 with total 1000, size 100 and scale 0.5 landing at 950. The result goes into `position2`, which is then used as the x or y of `rect.anchoredPosition`, depending on whether `direction` is `Direction.Horizontal`. Next to the `position` parameter, which is an index-like multiplier, `position2` reads like a second index instead of a coordinate. That invites mistakes when someone edits this code.

I'm renaming it to `itemPosition`, because it is the anchored coordinate of the item along the carousel axis. I'm leaving the formula alone and renaming only. The variable is local, so the declaration and its two uses in the horizontal and vertical branches are the only places to update. No other code depends on the name. No new test is needed, though existing layout behaviour, such as the 950 example, should still hold.